Wrappers built from an existing native handle, such as the StepBasic Contract wrapper, do not take their own reference to the underlying object. The wrapped object can then be freed, or released one time too many, while a wrapper still points at it. Each wrapper should hold a counted reference of its own.

In both handle-taking paths, the code mallocs an 8-byte slot, copies the long from the incoming handle into it, and then calls Module1.OCDisp_DownCast_Helper on the slot cast to Handle_Standard_Transient*. Copying the raw long does not add a reference. The helper's name suggests a cast, not a reference bump, so the wrapper probably ends up sharing a reference it never acquired. Once the caller's handle is released, the wrapper's later release goes unbalanced. The copy is already a Handle_Standard_Transient at the same address, so no cast is needed. What the slot needs is exactly one increment, and Handle_Standard_Transient_IncrementRefCounter does that.

The __releaseFunc__ guard and the try/finally stay as they are. The comments that mention a throw from the "copy or down-cast" need to say "increment" instead. The same generated pattern appears in many sibling wrappers, so every one of them has to change. A test should wrap a handle, release the original, and check that the object stays alive with a count one higher. After the wrapper is disposed, the count should be back to where it started.